The layout engine and its neighbours refer to their core data types by opaque numbered names. The strip or pattern node, the list of patterns, the cut-tree node, the knapsack helper and the cut-line node all have names that say nothing about their role. This makes LayoutEngineBase and its related classes hard to read and review. Methods such as BuildStripChain, SortStrips and TryAddStrip look like they deal with strips, but their signatures do not show it. I want these types to have names that describe their purpose across the code, with no change in behaviour.

LayoutEngineBase builds a layout from chains of strip nodes. BuildLayout collects strips into a list object and passes it to BuildStripChain. That method repeatedly runs a knapsack selection, through the `knapsack` field and a static `smethod_0` on a companion class, until ResolveStrips accepts a choice. It then links the chosen strips into a chain, and SortStrips reorders that chain. The measuring helpers (method_20, method_22, method_77, method_78) ask `gclass91_0`, a CutTreeBuilder, to Build a cut-tree node from a strip, then read GetWidth or GetHeight from it. Every one of these signatures uses FentavanGClass139, FentavanGClass140, FentavanGClass87, FentavanGClass111 or FentavanGClass110. The code runs, but a reader has to work out from usage alone what each type is.

The names need to change at the type level. FentavanGClass139 is a cutting pattern node. It carries `bool_0` for direction and `gclass137_0` for its first SamePart, and it chains to siblings. FentavanGClass140 is an indexed list of those patterns, with `method_15` for access and `method_20` for the count. FentavanGClass87 is the node that CutTreeBuilder returns. FentavanGClass111 is the knapsack state, and FentavanGClass110 is the routine that solves it. Other parts of the codebase also use a cut-line node type, FentavanGClass130, which gets a descriptive name as well. I am giving them the names CuttingPattern, PatternList, CutTreeNode, Knapsack, KnapsackSolver and CutLineNode.

I am considering the lighter option of adding using aliases in the files that read worst. I prefer a real rename. Aliases leave the numbered names as the canonical ones, so every new file would meet them again, and the aliases would drift between files. I am also keeping member names such as method_14, gclass137_0 and vmethod_2 as they are for now. Renaming types only keeps this change mechanical and easy to verify. Members can follow in a separate pass once their meanings are pinned down.

The rename reaches beyond this class. vmethod_2 is abstract and takes the pattern list, so every override in derived engines has to change its signature. SingleSheetEngine is one of them, and it uses the pattern and list types in BuildResult, SelectBetter and BuildPattern. The public methods method_29, method_30 and method_84 have outside callers that need updating. PartNester uses the cut-tree, pattern and cut-line types, and the merge-candidate code holds fields of the pattern and cut-tree types. Arrays, `ref` parameters such as in method_77, and generic uses such as List of patterns all have to follow. Anything that finds these types by name at runtime, through reflection, serialization or saved settings, still needs a look. A rename would silently break it.

Field names inside the renamed types stay as they are. For example, CutTreeNode keeps `gclass139_0` for its pattern and `int_0` and `int_1` for its position. A few local variables still carry old-style names, such as `fentavanGClass139` in the remainder helpers. They stay readable enough, and I am leaving them so the change stays focused.

The compiler checks most of this, since any missed reference fails the build. The behavioural check is that layouts come out identical. A test should run the engines on a fixed set of parts and boards before and after the rename. It should compare the resulting pattern chains, their measured widths and heights, and the knapsack selections, and expect them to match exactly.